When a shunt unit cannot be inserted, for example because its primary supply system is not in the project, InsertShunt still reports success. Callers and tests cannot tell a failed insert from a good one. It should return false on failure, after rolling back and reporting the error.

Today InsertShunt in the shunt plugin shows the user an error message box when something goes wrong, then falls through to return true in every case. Part of the cause is deeper in the code. In the insert routine, the transaction group catches any exception, rolls back with tg.RollBack(), and swallows it, so the outer handler never even sees the failure. A unit whose PrimCircuit.SystemId1 points at a system that does not exist rolls back silently and still looks like a success.

I could keep swallowing the exception and pass back a status flag, but the outer method already has a catch that builds the user message. Rethrowing after the rollback lets that one catch do the reporting, and there it can return false. When I rethrow, I also need to drop the QPD database entry created for product.QpdFileName through qpdManager.DeleteDB, because the rollback does not cover it. Other callers of InsertShunt probably still need a look to see whether they relied on the old always-true result.

The test sets SystemId1 to "-1" and queues a placement click. It asserts InsertShunt returns false and that no FamilyInstance exists afterwards. It then restores the real supply and checks that a normal insert still succeeds and places exactly one instance.